In the transactions list, tapping a row after the list has scrolled does not reliably clear the previous row's highlight. The wrong row can turn white, or the reset fails outright. Selecting a row should clear only the previously selected row, whatever the scroll position.

The item-click handler colours the tapped view with BackgroundSelected. It then resets the old row by calling GetChildAt on the parent with viewTransactionsActivity.LastSelectedposition. GetChildAt counts only visible children, but LastSelectedposition is an adapter position. Once the list scrolls, that index points at the wrong visible row, or at no row at all. A null child then throws, and the surrounding catch swallows it. So I need to subtract parent.FirstVisiblePosition to turn the adapter position into a child index. If the old row has scrolled off screen, the result is out of range and GetChildAt returns null, so I skip the reset in that case rather than lean on the catch.

One edge case remains. Android views get recycled, so an off-screen row that kept its selected colour may come back highlighted. That probably needs a look in the adapter's GetView. A test should scroll past the first screen, select two rows in turn, and check that only the second stays highlighted, with no exception raised.